When a hydrant's leg in a basement ring reaches the ring on a smaller pipe partway along a straight ring pipe, the command can join it to the main beyond onPipe's fitting just because that main runs the same way, even if the leg ends far from that fitting. In the two-level ring model, riser 3 meets the ring 4000 mm from either end. It should be teed into the ring where it actually meets it, so every ring pipe ends up joined at both ends to fittings that stand at those ends.

In the smaller-pipe branch, the code follows onPipe's connector chain with GetConIdsByOnePipe to the main beyond the fitting. If that main is vertical, it uses the fitting at the other end. It then decides only on direction: when vector2 equals vector1, it calls deleteAndCon on createPipe's connector nearest endPoint, whatever the distance. A leg that lands mid-span on a collinear ring pipe is therefore joined to a connector metres away, which leaves a misplaced joint and probably an open end on the ring.

I want to keep the direct join for runs that really end at onPipe's fitting, since that case is right, and add a proximity check. The nearest connector of createPipe, flattened to wallLevelz with UniteZ so any height difference doesn't count, must lie within 250 mm of endPoint. Otherwise the run falls through to the existing tee-into-onPipe path, the same one a larger pipe takes. Always teeing would also work, but it would change the behaviour that is already right at fittings. The comments need updating to name both conditions.

The test should pin down the outcome on the ring's level. Every pipe whose two ends both sit at ringZ must have links on all its connectors, the east inlet's included. Every FamilyInstance linked there must stand at that connector's origin. Teeing probably adds pipes that lack the 消火栓id parameter, so the riser3 lookup needs null-safe access.